Sending ink reservations to ZENRORIX goes wrong in two ways. The machine code is looked up from the product's first BOM, even when that BOM has been soft-deleted. A stale, deleted BOM can therefore drive the machine code, or leave it empty, while a live BOM exists. Separately, when no routing matches the ink, the machine code is null and the insert can fail instead of writing an empty value. The machine code should come from a BOM that is not deleted, and a missing machine code should be stored as a database null so the row is still exported.

Right now machineCode comes from productionOrderRow.Product.Boms.FirstOrDefault(). That call takes whatever BOM comes first, and it doesn't check IsDeleted. The code after it filters deleted BomComponents and deleted BomRoutingMaterials, so deleted rows are clearly meant to be ignored. The BOM itself is the one level that skips this. If the first BOM is a soft-deleted leftover, its components decide the machine. A deleted BOM whose components are also deleted gives no match at all. My fix is to pass the same !b.IsDeleted predicate to FirstOrDefault. I'm keeping the "first one wins" behaviour rather than searching every live BOM for a matching routing, because the existing code picks from the first BOM, and I don't want to change which live BOM is chosen.

The existing comment already says machineCode is null when no routing matches. _performQuery then passes it straight into an OleDbParameter as Value. ADO.NET does not treat a CLR null value the same as DBNull.Value, so the insert can fail instead of writing a database null. I'll send (object)machineCode ?? DBNull.Value and leave the type as VarChar. I'm not inventing a placeholder machine code, because a database null is the honest value when nothing matches.

One edge case is left. If every BOM is deleted, or there are no BOMs, FirstOrDefault returns null, and reading .BomComponents on it throws. This was already a risk with an empty Boms collection before the fix, and the new filter makes it a bit more likely. That path still needs a look. Tests should cover four cases: a deleted BOM listed first ahead of a live one, which should take the machine from the live one; no matching routing, which should insert a row with a database null machine code; the normal match; and a product with no live BOM, to show what happens there.